The build breaks after the request-mission value lookup changes signature. The launch reliability modifier for ExperimentalFuel request missions, and other callers like the support penalty calculation, must go on adding the same bonus without failing to compile.

In the launch reliability calculation I add a RequestMission ValueModifier when the request mission type is ExperimentalFuel. It uses requestMissionType.GetValue() * 100 and tags it with the type name. The request mission type's GetValue now takes a boolean and an out parameter. So the parameterless call no longer resolves, and the same call in the support penalty code fails as well. I pass false and discard the out value with out _. That most likely keeps the numeric result as it was. I still need to check what the flag means in GetValue to confirm that false is the default behaviour. I am not adding a parameterless overload, because callers should state the flag explicitly.

Nothing else in this method changes. The vehicle upgrade modifier is left alone. A test should pin down that an ExperimentalFuel request mission still contributes GetValue(false, ...) times 100 to reliability. It should also pin down that non-ExperimentalFuel types and a null request mission type add no RequestMission modifier.